The pipe-handling class is named CFyncCoundPipeDeal, which misspells "Cloud". The typo shows up everywhere the class is constructed or its static SendMsg is called, including the tests. I want the class to read CFyncCloudPipeDeal throughout so the name says what it handles and is easy to search for.

In this file the progress and completion callbacks build a dictionary and pass it to CFyncCoundPipeDeal.SendMsg with m_strServerPipe. One callback sends an update with IsFinish false. The other sends one with IsFinish true and TotalSize equal to TransedSize, then takes m_lock to drop the entry. The behaviour is fine; only the class name is wrong. Renaming the type means every reference has to move in the same step, or the build breaks. That covers the class declaration and its constructor, the field and constructor parameter in CTestSDKThread and its SendMsg calls, the startup code that creates the handler from args[1], and the test helper.

I'm not adding a type alias or a forwarding class under the old name. The class isn't public, so nothing outside the project should depend on the old name, and a leftover alias would keep the typo alive. The class file should probably be renamed to match. Nothing about the messages, their keys or the locking changes. The existing test asserting that SendMsg returns 0 is enough to confirm the renamed type still compiles and sends. After the rename, a search for "Cound" should find nothing.